With encryption on and the new command mode off, commands built by NormevioProtocol.CreateCommand come out wrong: the buffer has no room for the two check bytes that encryption adds. Such frames should carry those bytes and still end with 0x0A, so the device can check and decrypt them.

When m_NewCmd is false, CreateCommand sizes its buffer as data.Length + 7. That is enough for the plain frame. It is not enough once m_Encrypt adds two check bytes after the data. The encrypted frame then probably loses or overwrites its tail, meaning the check bytes, the checksum or the closing 0x0A. The new-command path replaces the buffer anyway, so only the old path needs a fix. I will make the size depend on m_Encrypt: nine extra bytes when encrypting, seven when not. That keeps the unencrypted layout exactly as it is.

The test switches m_NewCmd off and restores it in a finally block, because it is static and shared with other tests. It builds a CMD_GET frame for "0;0;". It should pin down three things: the frame is 13 bytes long, byte 12 is 0x0A, and EncryptDecrypt over positions 4 to 10 with the default key passes its check and gives back "0;0;".